In the environment-status test command, the local that holds the player's status-effect manager is named `status2`. The name says nothing about what it holds, and it makes the campfire, wet, cold and freezing checks hard to read. It should carry a clear name, and the command's result must stay exactly the same.

This block gets the player's status-effect manager from `me.GetSEMan()` and stores it in `status2`. It then calls `HaveStatusEffect` on it four times, once each for the campfire, wet, cold and freezing effects, to fill the anonymous result object. The trailing "2" is unclear and hides that this is the SEMan. I'm naming it `seman`, which matches the type and the `SEMan.s_statusEffect...` constants next to it. A longer descriptive name would work too, but `seman` keeps those four lines short and easy to scan. This is the same kind of cleanup as the other test-command spots where `kind2`, `n7` and `qw` become `casterClass`, `starterDef` and `roleMask`.

This is only a rename inside one local scope. The `here` lookup, the reflection-based roof read, and the keys and values in the result stay the same. I need to check that no other `seman` local already exists in the enclosing method or switch scope, since C# rejects a duplicate or shadowing local. Any existing test that calls this command should return identical campfire, wet, cold and freezing values after the rename.